Routine result codes in the generic adaptor are set as bare integers, such as status 10 when a response code or response body does not match what is expected. Readers cannot tell what these numbers mean, and the same code could drift between files. Result statuses should use named, shared values across the adaptor so the meaning is plain and consistent.

In this routine, two failure branches assign returnResult.resultStatus = 10. One fires when the HTTP response code differs from requestExpectedResponseCode. The other fires when the response body fails the requestExpectedResponseRegex match. Each also sets a message through Adaptor.setRoutineMessage with code 1004. The literal 10 means "connector processing error", but nothing in the code says so. Other importers and exporters repeat the same value, and they also use 1, 2, 3, 7 and 11 elsewhere.

I will swap each literal for the matching named constant in a shared WebResultConstants class, using RESULT_ERROR_CONNECTOR_PROCESSING here. Defining a local constant per file would leave the numbers duplicated, so one class keeps them in a single place. The numeric value has to stay 10 so callers and stored results behave the same, and the messages stay as they are. A test should check that both mismatch paths still return status 10 together with the 1004 message.